Enumerating the keys of this session-locked collection fails whenever another thread changes the collection mid-loop, because the lock only covers creating the enumerator. Callers should be able to iterate the keys without an exception, even while the collection is being modified.

Both key-enumeration methods lock Session.CurrentSession.LockObject and return _items.Keys.GetEnumerator(). That enumerator stays live over the underlying dictionary. The lock is released as soon as the method returns. Any add or remove during the caller's loop therefore makes MoveNext throw, and the existing comment says so. Keeping the lock for the whole iteration is not possible from inside GetEnumerator. Pushing locking onto every caller would be fragile.

The class already has GetClonedSnapShot(), so I'll take a snapshot under the lock and enumerate its Keys. I'll do this in both the generic and non-generic paths and update the comment. The trade-off is a copy per enumeration, and readers won't see changes made after the snapshot. That is probably acceptable, but whether GetClonedSnapShot copies deeply or shallowly still needs a look. A test should change the collection mid-iteration and check that no exception occurs and that the keys match the state at the start.